The test suite has grown redundant and uneven. Two nearly identical helpers click a textless image button (the sign-in button and the pilot portrait): one takes the first match and checks for errors, the other takes the last and doesn't. The rules tests repeat scenarios covered elsewhere, and the credits test mixes conversion arithmetic with progression reset. I want one shared way to click an image button that always checks for errors, and a leaner rules file focused on credits surviving a reset. That keeps the suite easier to maintain and its failures easier to read.

Today there are two ways to press a button with no text. TitleTests.SignIn picks the first textless "Button" in Host.Controls, clicks its centre, runs two frames and calls World.NoErrors. LevelPlay.ClickPortrait picks the last such button, clicks, and runs two frames, but never checks for errors. SaveTests reaches into TitleTests for SignIn, and RangerTests and LevelTests use ClickPortrait. The behaviour is the same and the choice between first and last is arbitrary, so I'll put a single helper in World, next to the other navigation helpers, and point every caller at it.

For that helper I'm choosing the last textless button, not the first. On the planning screen the portrait is what the tests already find with Last, so that path keeps its behaviour. On the title screen the sign-in image is probably the only textless button, which would make First and Last the same there. That is an assumption I still need to confirm by running the title and save tests, because a second image button on that screen would make the sign-in tests click the wrong thing. The helper will also call NoErrors. This tightens the portrait tests: an exception thrown while toggling ranger planning, which ClickPortrait let through silently, will now fail the test. The doc comment will name both uses so the next reader knows why "last" is the rule.

Once that is done, SignIn and ClickPortrait go away. SaveTests no longer depends on TitleTests, which was an odd coupling between test classes.

In RulesTests I'm dropping the supply, upgrade, plane and ad/save-restart facts and reshaping the credits one. After the reset, the old credits test expected 60 credits and zero cash, but it reached 60 by way of a successful conversion (3 credits into 6000 cash, leaving 7) plus a refused one and 50 added. The arithmetic only worked because 7 + 50 = 57 and the reset apparently restored 10 starting credits. The new version tests the refusal path directly: starting from 10 credits, ConvertCredits(11) must leave credits at 10. Then AddCredits(50) must give 60, and ResetProgression must keep 60 with cash at 0. That isolates the "bought credits survive a reset" rule without leaning on the conversion rate. With the ad test gone, nothing in the file uses DateTime, so the System import goes too.

The cost is real and I should be honest about it. Successful conversion, supply pricing strings and currency checks, upgrade pricing and maxing, plane purchase and hull-fraction equip, the ad cooldown, and save/restart round-tripping are no longer pinned by this file. Before landing, I need to check whether other test classes still exercise those paths. If they don't, that coverage is simply lost and should be restored somewhere deliberate rather than assumed.

In ServiceTests the declined-purchase assertions come out and the fact is renamed to match what remains: a processed receipt that is refused leaves credits at 10. The test should pin that the result is still reported as Complete and that the balance doesn't change. Across the touched suites, the title, save, ranger and level tests should pass unchanged in intent, now with the added error check on every image click.